At an inside corner of a building outline, query_facade_geometry reports the wrong facing for facade elements such as pilasters. An element is given the direction of whatever outline edge is closest to it, which at the corner can be the neighbouring face. Each element should report the direction of the face it was actually made on, so downstream facade queries stay correct.

Today OutwardNormal takes the level's facade outlines, splits them into segments and picks the one closest to the element's centroid. On a plain rectangle that works. At a re-entrant corner, a pilaster placed on the left or right edge of face 2 or face 3 sits about as close to the adjacent face, so it can pick up the wrong normal. The element's metadata already carries Dorsaro_UnitID, Dorsaro_FaceID and Dorsaro_Width, and those identify the face it was made on. The division distance used to make it is not recorded, though, so I cannot simply rebuild the same faces. Instead I can try plausible bay sizes. For each face length of that level and unit, I use length divided by counts from 1 up to length/width + 1, with a tiny upscale to survive rounding. For each bay size I rebuild Faces, keep those matching level, unit and face id with host length within 0.01 of the width, and take the one nearest the element.

Elements with no unit id, such as railings, keep the nearest-segment fallback. So does any element whose lookup finds nothing. The host still goes through Outward before the cross product. A test should build an L-shaped outline and put left- and right-side pilasters on faces 2 and 3 on two levels. It should check that they report 2N, 3E, 2N, 3E.